Tests cannot yet drive a mission from the menu the way a mission list does and then wait for something to happen in flight. Each test is also left with whatever play box and tilt input the previous test set. Flight and level tests need a clean, repeatable way to start a named play box and step the game until a condition holds.

The test helper class already has Fresh, which resets Master state such as ActiveMenu, IntroMusicPlayed and Ads. It also has Start, which runs Program.Start. There is nothing to pick a play box and launch it, and nothing to run frames until some state is reached. Fresh also leaves Master.SelectedPlayBox and Input.acceleration as the last test left them. A leftover tilt would steer the aircraft, so Fresh should clear SelectedPlayBox and set acceleration to a neutral (0, 0, -1).

To start a level I want the same path the menu uses. I look up the play box by ID in PlayBox.PlayBoxes, set it as selected, and activate MenuMaster's LoadingBriefing. Then I run the loop for one second and return Level.ActiveLevel. Because the helper's own method is called Level, I refer to the type as global::Level.

Level.ShowStart currently loads "InGame" when the scene has no GameIntro view, and that never starts the mission. I'll change it to call StartMission so the run reaches flight.

Until steps PlayerLoop.Frame with FrameTime until the condition holds or the seconds run out. It returns the condition's final value, so a failing wait shows up as false.

Tests should check that "FS4" loads Rivolto with the aircraft on the runway. They should also check that Until returns true once the game reaches GAMEOVER.